The rating test assumes level 15 ends the game's last sector, so its win's Next returns to the map and only a later win asks for a rating. With level 16 now in the game, that story no longer holds. The test should instead show that winning level 15, after levels 1–14 are won with 3 stars (as the console's Unlock To leaves them), asks for the rating right away. After Yes rates in the store, level 16's targets should open.

The current test seeds levels 1–14 with one star each and level 15 unplayed. It wins level 15 at (210, 860) and expects its Next to go back to the map with no rating popup. It then wins level 14 at (510, 710) and expects that Next to ask. The comment explains why: level 15 closes the last sector behind a lock that 1-star levels do not open. Once a level 16 exists, level 15 has a real next level, and the test's story is out of date.

I think seeding levels 1–14 with 3 stars, the state the console's Unlock To leaves, is the better fix. It probably clears the sector lock, so level 15's Next can move straight on to level 16. Keeping 1-star seeds and repeating the roundabout path would test the lock rather than the rating. That makes the detour through level 14 unnecessary, and the level 14 coordinate can leave the comment. The rating should now appear after the first win. The test still checks that ShowCount is 1, that Yes sets RatingABTest, that exactly one store URL is opened, and that PopupTargets is shown. I also want to assert that GameplaySettings.Level is 16, so it is clear the targets belong to the next level and not a replay of 15.

The menu test for "no level left" also counts levels. It has to star 16 levels instead of 15, or Play would find level 16 still open and skip the message.